The shape's adjustment list sits behind a member called `class394_0`, and that name says nothing about what it holds. Every shape that reads its adjustment values uses it. It should carry a descriptive name so the geometry code is readable. No rendering behaviour should change.

Today each shape's path builder checks `Shape.class394_0` for null. It then checks whether `arrayList_0.Count` is above zero and reads entries through `Convert.ToInt64` or `Convert.ToSingle`. If the list is missing or empty, it falls back to a per-shape default. In this file three values are read at indices 0, 1 and 2, and a non-empty list shorter than three throws. The meaning of `class394_0` is unclear from its name alone. Since it holds the adjustment values, I am renaming it to `adjustValues`.

This is a pure rename, so I am keeping every null check, count check, index read and default exactly as it is. That includes the known throw on short lists, which this change is not meant to address. The property on the shape class and every reader in the other shape files have to change together, or the build breaks. Any remaining references elsewhere still need a search. A test should confirm that shapes render the same with a null list, an empty list and a full list before and after the rename.